ConnectionResultsEnum has too few members to describe the connection outcomes the app has to report, such as Bluetooth being off, bonding failures, GATT or service setup failures and timeouts. Most of these end up as Unknown. Every distinct outcome should have its own value, so failures can be told apart and handled.

At present ConnectionResultsEnum ends with TimedOutConnectingAndProductIsBondedError followed by Unknown. Any result outside the earlier cases has nowhere to go except Unknown. Other enums in the codebase are being widened at the same time (WisaState, XboxPairStatus, NearTapDetectionSetting and more), each gaining the states it was missing. This enum needs the same: values for bonding problems, GATT and foundation setup failures, missing control services, the pair dialog, several kinds of timeout, OtherError and UnknownError.

I append the new members after Unknown and do not insert them earlier. Because the values are implicit, this leaves the ordinal of every existing member unchanged, including Unknown, which matters if any of them are stored or compared as integers. Some names overlap in meaning: UnknownError next to Unknown, and TimedOutConnecting next to TimeOutConnectingDevice. BondingCouldNotStarted is also ungrammatical. I keep these names exactly as they are because the values are probably matched by name. Switch statements and string mappings over this enum elsewhere still need checking so the new cases are not silently treated as defaults. A test should pin down the existing ordinals and check that each new name round-trips through parsing.